The mission mini-game server calls on PlayerStats (CmdNvLenKho, CmdNvNgheTin, CmdNvKeoCo, CmdNvTruyLua, CmdNvThiVao, CmdNvThiNop) are private. The client-side mission UI, which lives in other classes, cannot call them to send results to the server, so the mini-games cannot report progress. These RPCs need to be callable from outside the class.

In this partial class of PlayerStats, a NetworkBehaviour, each of these mission handlers is marked [ServerRpc] and declared private, and each wraps its body in a try block. Because they are private, only code inside PlayerStats can start them. The mini-game screens for moving goods, listening for news, tug-of-war, relaying fire and the exam run in other classes, so they have no way to reach the server. Adding a public wrapper method for each one would also work, but it adds nothing over the method itself. The RPC attribute already routes the call to the server, so the simplest fix is to make the six methods public and keep their names and parameters as they are.

The bodies stay the same, so the server-side checks inside the try blocks still guard against bad input. The calling UI classes in other files need to call these methods on the local player's PlayerStats. I should check that FishNet's code generation accepts public ServerRpc methods, which it should. A test should show that a client-side caller can call, for example, CmdNvThiNop with a round number and an answer array, and that the server receives and handles it.